Several report pages use throwaway local names such as `tmp`, `abc` and `x1`, which hide what the values mean. In the transaction report's criteria handling, the selected criteria value is kept in a variable called `tmp`, so the branching on criteria types is harder to read than it should be. Rename these placeholders to descriptive names throughout the affected pages, with no change in behaviour, so future maintainers can follow the logic quickly.

In `ReportTransactionTrans`, the else branch reads `ddlCriteria.SelectedValue` into a local `tmp`. It then compares that value against three groups of criteria strings: item-related ones such as FLAVOUR and BRAND, customer or branch ones such as CUSTOMERCLASS and OCTROIZONE, and DIVISION. Each group sorts a different view (`dv`, `dv1`, `dv2`) by "Name" and binds the dropdown. The name `tmp` says nothing about which value is being dispatched on. I'll call it `criteriaValue`, because that matches the dropdown it comes from and reads naturally in every comparison.

This is a pure rename. I won't reshape the repeated `||` chains into a switch or a set lookup, though the code invites it. Keeping the structure identical keeps the change reviewable and means the comparisons and the Session["ErrorPosition"] markers stay exactly as they are. I need to replace every use of `tmp` in this scope, including any further down past the DIVISION block, so nothing still refers to the old name.

The same cleanup runs across other pages: `abc` becomes `excelHtml` wherever it holds export HTML, `x1` becomes `voucherDate`, and a loop index becomes `sizeColumnIndex`. There is no new logic to test. A successful build, plus the criteria dropdown still populating for one value from each group, should confirm nothing changed.